In the headless dungeon scene setup, a test cannot open the dungeon pause menu and choose "back to ship". The pause window has no buttons to work with, so evacuation cannot be exercised. The goal is a test that evacuates, returns to the ark, and has the mission saved as failed.

Right now DungeonScenes builds each UI window as a blank child with its component and fills it. The pause window, UIWindowMenuPauseDungeon, ends up with no btnSkipTutorial, btnBackShip or btnSkipBattle references. Its open and close logic probably touches those buttons, so opening it or calling BtnBackShip would likely fail on null fields. I could stub those paths, but that means editing game code. Instead, after all windows exist, I'll look up the pause window, including inactive children, and give it three UIButtonGreen children. I fill each one and set it on the field with the matching name. That keeps the wiring in the scene builder, where every other component reference is wired.

Separately, the main camera needs the "MainCamera" tag. Code that looks up Camera.main probably runs during the return to the ark.

The test presses Escape, opens the pause window, calls BtnBackShip, and confirms the warning. It then checks three things: ArkGlobal is loaded and Exploration is not, the save state is ARK_MECHANICUS, and the deployment's mission state is FAILED. ToDungeon should also wait for the loading container to close before continuing.